Saving a project after loading one whose ExclusionOutputRefCpts list holds an entry the software does not recognise writes that whole list twice. The unknown entry should still be kept across a load and save, but each list should appear only once.

When the reader walks the children of a list and meets a subelement it does not recognise, the default branch adds `element` to `_UnknownNodes`. That is the containing list, not the unknown child. On save, unknown nodes are written back, so the list is written a second time next to the normal one. The fix is to store `subElement` in both list branches. Whether the kept child is written back inside its list, and not at the top level, probably still needs a look.

While in this method I also want `_SendNotification` restored when notifications were suppressed. The `return valid` paths inside the loop and any exception currently skip the reset, so I wrap the loop in try/finally and reset it in the catch as well. The test adds a `COutputRefCustomProps` so the list is written at all, injects an unknown child into it, and checks that the list appears once after the round trip.